When I change the layer being viewed, the colour key window keeps showing the previous layer until something else makes it redraw. Also, the reference layer spinner on the Run tab lets me pick a layer number higher than the model's number of sublayers. Both should track the current model.

When numLayerView changes, the handler sets RTData.iCurrentSubLayer and calls objC2DCalculation.DoPaint(), so only the main drawing updates. Region colours are indexed per sublayer through iColourIndex[iCurrentSubLayer], so the key goes stale. Calling objKeyWindow.DrawAnnotWnd() right after DoPaint keeps the two in step. I would rather do that here than hook a paint event on the key window, because this is the one place where the layer actually changes.

For the Run tab, the tab-selection handler already refreshes numLAYERSPIN and numREGIONSPIN when their tab opens. I'll use the same pattern and add a branch for Panmesh_Module_Tab_Positions.RUN that sets numREFLAYERSPIN.Maximum to iNumSubLayers. Refreshing on tab entry also covers sublayer counts edited on other tabs, with no need to chase every place that changes them. The value is wrapped in Math.Max(1, …) because the spinner's Minimum is 1 and zero sublayers must not produce a Maximum below it. The designer gives the spinner a static default Maximum of 31, which this overrides. If the current value is above the new Maximum, WinForms probably clamps it, but that is worth a check. A test should switch to the Run tab with a known number of sublayers and assert the Maximum. Another should change numLayerView and confirm the key window redraws.